Downloading a translation breaks when the server misbehaves. If the response carries no length, the progress handling is handed a negative size. If the connection drops partway, the half-written database stays on disk, no error reaches the user, and the download stays locked, so later taps in the list do nothing. Both cases need to end cleanly: a download with no length should still complete, and a broken one should report "Could not download file", leave no partial file and free the list for another try. The tests should cover both, and also confirm that taps are still taken after the download and select lists are reset.

In the download code, ResponseReceived copies m_resp.ContentLength straight into maxVal. When a server sends no length, ContentLength is probably -1, so the progress bar gets a negative maximum. UpdateProgressValue then assigns pbVal to dlProgressBar.Value with no bound, which probably throws once real data arrives. OnDataRead has no try at all. If EndRead fails because the peer resets the connection, nothing closes m_fs and nothing deletes the partial file. Download_LOCKED is never cleared either, so every later tap is refused. The WebException branch does clear the lock, but it shows its MessageBox from the callback thread. The catch around BeginGetResponse swallows the exception and also leaves the lock set.

The fix belongs in one UI-thread failure path, which I reach through Invoke from the two callbacks and call directly from the catch around BeginGetResponse. It closes and deletes the partial file, closes the response, stops the progress timer, resets the cursor, clears Download_LOCKED and shows "Could not download file". I prefer this to patching each catch on its own, because the existing WebException branch shows how easy it is to forget one step. The percentage label also divides by maxVal, so it needs a guard when maxVal is 0. The progress value needs clamping to the maximum, since with no length pbVal always outruns it. The normal completion path should close m_resp as well.

The test file is the part I am writing here. I need a server I control byte for byte, and the existing fake server probably always sends a proper length. A small helper will start a TcpListener on loopback at port 0 and point WebRequest.DefaultWebProxy at it. It reads the request head up to the blank line, sends a canned answer, waits briefly, then either shuts down the send side cleanly or sets a zero linger so disposing the socket resets the connection. It runs on a background thread, so a test that fails does not hang the run.

The first case is an HTTP/1.0 200 with no Content-Length, followed by the real wm_asv.sdf bytes and a clean close. The test expects "Download Completed!" and a file on disk identical to the source. The second case claims a Content-Length of 1000000, sends only 100000 zero bytes and then resets. The test expects "Could not download file" and no ASV file left behind. Then a tap on KJV must still produce "Database already exists!", which proves the lock was released. I delete the ASV file between the two cases so the second tap really starts a download.

I also want to pin down how taps behave after the lists' Reset(true). I am not sure exactly what Reset clears, so the tests check only the result. In the existing download test, a second KJV tap after the reset must add a second "Database already exists!". I assert the full message list, so an extra or missing message fails the test. In the select test, I first pick KJV and check that the title reads "Books - [KJV]". Then I reopen settings, reset the list and pick ASV, and the title and saved choice must follow.

A few edge cases matter. The half-second sleep before closing makes sure the client has read the answer before the socket goes away. The proxy setting is process-wide, so later tests that rely on the default proxy may need a look. The no-length path depends on a zero-byte EndRead at a clean close counting as completion and not as failure.